The test helper module points the desktop folder at the temp folder, process-wide, every time it loads. That is a side effect on the whole test run that the tests should not rely on. The tests should run without the helper changing the desktop location for everything else.

TestUi has a shared constructor that sets XDG_DESKTOP_DIR to Path.GetTempPath(). Its comment explains why. Mono's file dialog starts in the desktop folder when it has no InitialDirectory and the folder it remembers under ~/.mono is gone. It also refuses Open or Save with a message box while that folder does not exist, for example ~/Desktop on a new machine. Changing an environment variable from a module's type initializer is hidden, global and order-dependent. It only takes effect once something touches TestUi, and then it lasts for the rest of the process.

I'm dropping the constructor and leaving Answering and the rest of the module as they are. The dialog problem still has to be handled somewhere explicit. The likely fix is that the tests, or the code they drive, give each file dialog an existing InitialDirectory, so Mono never falls back to the desktop. That needs checking in the callers. A test should pin this down: a file dialog driven through Answering opens and accepts Open or Save when no desktop folder exists and no XDG_DESKTOP_DIR is set.